The Find Duplicates window cannot yet run a duplicate search itself. Start, Cancel and the completion handling exist, but only the command-line tool does the actual work, so interactive users cannot get results from the window.

The window should run the same search as the batch tool on the rows loaded in the main window. It should honour the column filters, use the configured number of threads, show progress with an estimate of the time remaining, and write the duplicate groups to the chosen text file or Excel workbook. Cancel must stop the run and leave no output file behind.

The form already has a RunWorkerCompleted handler that hides GNBcancel and re-enables Start after success, cancellation or error. Nothing fills the worker's DoWork, though. The full pipeline lives only in ZenvaTo's Module1.DoWork: load, filter, three threaded passes, then output. That version reports to a log file and has no notion of a BackgroundWorker, progress percentages or cancellation requests.

I'll write a DoWork for the form that follows Module1.DoWork step by step, so both paths produce the same groups. It reports through worker.ReportProgress and turns CancellationPending into cancel_threads. Factoring Module1's routine out for both callers is tempting. But Module1 keeps its state in private module fields and logs in its own way, so a parallel implementation with the form's own output_list and thread_list is less disruptive. Each pass starts one delegate per thread with BeginInvoke, and the rows are dealt round-robin. Rather than repeat the polling loop three times, I'll add add_thread to record each call, and wait_for_threads to sleep, report every reporting_interval rows (with remaining time when a start time is passed), close the wait handles and clear the list. The remaining-time division by records_processed only happens once records_processed has grown past countrows by more than the interval, so it does not divide by zero.

Several details need care. Columns marked filter_only with no filter_value take no part. A row is dropped only when a column with a filter_value has a non-empty cell that fails the Like test, with both sides trimmed and upper-cased. Empty cells never drop a row, and row 0, the header, is never checked. I take a copy of the data before the first pass cleans it, so the output shows the original values. When a column has number_of_matching_caracters above zero, the first such column sets the sort order. The cleaned array, the trigram array and the output copy must be reordered together, with row 0 left in place, so a record number means the same row in all three. After matching, a group is skipped when a strictly larger group holds every one of its records.

On cancel, the passes probably end early because the workers check cancel_threads. After the matching pass I set e.Cancel, report "Cancelled." and return before any StreamWriter or Excel application is created, so nothing is written. Exceptions go to DupChecker.error_log and are reported as "Error: ". A Finally block closes the writer and quits Excel whatever happens. For Excel output, every cell is formatted as text ("@"), and the workbook is saved only when output_to is not "F".

Other code changes with this. The form needs mythreads, so the class has to move out of Module1 to a place both can reach. fuzzysearch's signatures can then refer to Metaphone3 and columns without the DupChecker qualifier, probably because those types are now shared. An error_log list appears in Module1. The new DoWork carries no Handles clause, so I still need to check how it is attached to BackgroundWorker1 and that WorkerReportsProgress and WorkerSupportsCancellation are set.

Tests should pin down several things. The filter keeps the header and drops only rows that really fail the pattern. Output cells show uncleaned values after the sort, with the three arrays still aligned. A group fully contained in a larger one does not appear. Group numbering and blank separator lines match the batch tool's output for the same input. A cancelled run creates no output file.